The test-built dig site scene does not behave like the real one in two ways. While the dig start panel is up, the character HUD still shows the name and occupation, and a tile click passes through the panel and walks the active character. The built scene should hide the HUD and block the pointer, as the game does, so tests can check that the HUD and the walk stay quiet before the dig starts.

In the scene builder, the overall UI is filled through Filler, but the HUD_CharacterInfo has no real `_widget` that holds `_name` and `_occupation`. So whatever SetCharacterInfo shows or hides probably does not take the labels with it, and they stay readable under the start panel. My fix is to make a child UIWidget called "widget" under the HUD and reparent both label components into it. I pass false for worldPositionStays so their local layout is kept. Then I assign that widget to `_widget`, so hiding it hides both labels. I could set each label's visibility on its own, but that would not match how the HUD toggles one widget.

For the start panel, Panel_DigStart gets no collider of its own, so the pointer is never over UI and tile clicks go on to walk the character. I will add a "backdrop" UIWidget under the panel with a BoxCollider2D and set it to Screen.width by Screen.height. The input check should then see the pointer over UI while the panel is up, and the backdrop goes away with the panel. I add it after Filler.Fill(start), because Fill might touch children it finds. The test should pin down that the first screen has no "label name:" line, and that a tile click before StartDig leaves Ann Lee at 0,0. After the dig starts, the name and the "Dig" label should show again.